In GuiObject, the loops that accumulate a parent's position and scale up the hierarchy use local variables named `position` and `scale`, even though they hold GuiObject ancestors. This misleads readers. The variables should be renamed to say what they hold, with no change in behaviour.

UpdateParentPosition and UpdateParentScale both start from this.Parent. They seed the accumulator with the parent's Position or Scale, then walk up through Parent.Parent and beyond until they hit null. Position values are added, and the x and y of Scale are multiplied. The walking variable is typed GuiObject, but it is called `position` in one method and `scale` in the other. That produces expressions like `position.Position` and `scale.Scale.x`, which read as if the variable were a vector. It also makes the two loops look more different than they are.

I'll rename both variables to `ancestor`, since that is exactly what they hold at each step. The loop shape, the null checks and the arithmetic stay as they are. I'm not pulling the walk into a shared helper, because the rename is enough to fix the readability problem. Behaviour is unchanged, so existing results for nested objects should hold. A test that checks parentPosition and parentScale on a three-level hierarchy would confirm that.